The currency class now lives in its own module, WährungsModul, and no longer lives under WindowsControlLibrary.Währungen. The external-service (Fremdleistung) price-scale code still refers to the old location. It has to point at the currency module so it keeps compiling and keeps resolving scale currencies the same way.

In this Fremdleistung pricing path, the currency for a price scale is picked in one place. If Rabatt.WährungID is 0, or the position type is PositionsTyp.Katalogartikel, it takes User.Current.Mandant.Währung. Otherwise it looks up the scale's currency through the static GetByIDnullSafe. Both the variable type and the lookup name the currency type fully qualified under WindowsControlLibrary.Währungen. That type is now reached as WährungsModul.Währung, and other files are being switched to it the same way.

The smallest fix is to swap the qualified name in both places and leave the condition and the null-safe lookup exactly as they are. I am not adding a using directive, because the code already uses full qualification here. The Mandant's Währung property has to return the same module type, or the conditional will not compile. That probably holds, since other callers mix the two the same way, but I should confirm it. I should also check that GetByIDnullSafe keeps its behaviour for unknown IDs. A test should cover three cases: an ID of 0, a catalog position, and a foreign-currency scale, which should resolve to that currency.